The VGA auto-adjust handler and the VGA trackbar handlers nearby wrap their arguments in redundant explicit delegate and expression casts. This makes already long calls harder to read and maintain. The calls should be simplified to plain method groups and lambdas, with behaviour unchanged.

The auto-adjust handler passes VGAAutoAdjust to CProIndeicatorAsyncHandle.getCProIndeicatorAsyncHandle().AsyncHandle, along with this, skinTabControlMain, the selected tab cast to CCWin.SkinControl.SkinTabPage, and toolStripContainer2. It wraps the method in new System.Windows.Forms.MethodInvoker(...). The parameter is probably declared as MethodInvoker or some other delegate type that a parameterless void method group converts to implicitly. If so, passing VGAAutoAdjust directly builds the same delegate, and only the noise goes away. I still need to check that AsyncHandle has no overload that takes a different delegate type. Such an overload would make the method group ambiguous or pick a different target. The SkinTabPage cast stays as it is. It changes the argument type and can still throw if the selected tab is not a SkinTabPage.

The VGA trackbar handlers follow the same pattern. Each CNameReflecte.GetVarName<int> call casts its lambda to Expression<Func<int,int>>. Because the parameter is typed, the lambda converts without the cast. The compiler checks that no overload ambiguity results. Beyond that, I should confirm that auto-adjust still runs and that each name still resolves to Clock, Phase and HPosition.